In the Lun11Mod3 configurator, the radio repeater list and the terminal zone choices decide whether a wireless zone is in use from bit 7 of its type byte. The device itself goes by the EnableWirelesZones bitmask. So a configuration read from the device or a file can offer zones that are switched off, or leave out zones that are on. These lists should follow the enable mask.

Right now RepeaterNumbers treats a wireless zone as in use when bit 7 of ZoneTypeAndSilentAndKeyFob is clear. The terminal-list code and TerminalDescription in the wireless zone view model do the same. Bit 7 is only a UI marker, which WirelesZonesViewModel sets on the zones past the wireless zone count. After loading a memory image or a file, that bit and EnableWirelesZones can disagree, and the enable mask is what the device actually uses. I'd rather read the mask than try to keep bit 7 in sync. Syncing would still leave any other readers of the bit wrong.

I'm adding a static helper, IsWirelessZoneInUse, next to ZoneName. It takes the configuration and an index and tests bit index % 16 of word index / 16. It guards against a null mask and an index past the end of the array, and returns false in those cases instead of throwing. RepeaterNumbers and both places in the wireless zone view model call it. Tests should set bits in EnableWirelesZones that conflict with bit 7 and check that the repeater list and terminal list follow the mask. They should also cover a null or short mask.